The pump calculator in the main window does nothing with what the user types. Its input-changed handler returns without computing anything, so the calculated motor power, the payback figures, the CO2 savings, the system curve and the energy graph never appear. The dwell times on the pump's own tab are also not connected to the calculation or saved with the project. The panels should recalculate whenever an input changes, including once at startup. A half-typed value should skip the calculation and show a short status message rather than an error.

Right now pumpInputChanged bails out while m_bInitializing is set and otherwise does nothing. The three pump panels (systemOverviewPump, paybackPump, energyGraphPump) already route their changes there, so the hook exists but produces no output. The dwell-time control, pumpDwellTimes, now sits on the pump tab, but the window doesn't wire it up. It gets no newProject, no changeUnits and no setLanguage, and its changes reach nothing. That's the whole gap. The calculation library (Pump, PumpCalculator) and the graphing types are available but never called from here.

I'll fill in pumpInputChanged directly. It builds a Pump from the current units and the panels' string properties, hands it to a PumpCalculator, and pushes the results back out. The computed motor power goes to the overview, yearly energy, cost and payback go to paybackPump, and then co2EmissionsPump recalculates its savings. The system and pump curves go to pumpSystemGraph. The energy graph shows either the throttling line chart or the on/off bar chart, depending on energyGraphPump's selection. I'll also copy each result into m_project so saving keeps it. A separate calculator class inside the UI could tidy this, but every output lands in window-owned controls and the fan and compressor handlers will want the same shape. So one handler per machine, plus two small helpers for line and bar GraphData, keeps it readable.

Parsing is the delicate part. Text boxes fire on every keystroke, so "0." or an empty field is routine. A parse helper uses double.TryParse with NumberStyles.Float and the current m_nfi, so comma and dot separators both follow the user's setting. A failure doesn't throw. It sets m_bNotAllParsed and returns 0. After collecting every input, allParsed() shows the language's "not all could be parsed" text in the new statusLabel, or clears it, and on a failure the handler returns early. The old results therefore stay on screen until the input is readable again. The flag gets reset at the start of each run.

The dwell times need their own translation. The calculators expect an 11-slot curve where slot i is flow i/10 and slot 0 is zero, while the control holds ten band percentages. parseDwellTimes reads getDwellTimes() and fills slots 1 to 10, leaving slot 0 at zero. Its own handler, pumpDwellTimesChanged, first stores the hours-in-use and the dwell strings in m_project and then falls through to pumpInputChanged. Saving stays in step even when the later calculation is skipped. I also need pumpDwellTimes added to newProjectToPanels, changeUnits and the language update. Otherwise a decimal-separator switch would leave its boxes in the old format, and they would then fail to parse. The constructor should call recalculateAll() once m_bInitializing turns false and before setModified(false), so the first screen shows results and doesn't mark the project dirty.

The designer file needs statusStrip/statusLabel, pumpSystemGraph and the pumpDwellTimes instance. It also adds a fanDwellTimes, though I'm not wiring the fan side here. recalculateAll and Language methods such as getNotAllCouldBeParsedText probably need adding or checking elsewhere.

A test should type a full pump configuration into the real window: flow 0.1, heads 20/30/5, the efficiencies, the costs, and uniform dwell times of 10 % each. It should then compare the payback panel against a PumpCalculator driven directly with the same numbers, including 8000 hours and the {0, 10, …, 10} curve. That pins down both the slot mapping and the unit strings. A second test should leave one field unparseable and check that the status text appears and the outputs keep their previous values.